When a character is placed straight into a seated pose, either in fast mode or when a "seat" flag is restored, they should appear already settled in sit_idle at once. Today the pose may blend or fade in instead. That looks wrong for a skip or a restore and leaves the character briefly out of position.

In fast mode the Director's sit action stops the actor, sets Posture.Sit and Seated, calls a.HoldPose("sit_idle") and returns null. The non-fast branch plays "sit" with a 0.2 blend and then queues sit_idle. The state-restore path that checks st.Flag("seat") also calls HoldPose("sit_idle") with no other arguments. Both call sites are meant to snap the actor straight into the pose, but HoldPose probably applies some default blend time. That would leave a visible transition, or a mismatch with Seated for a few frames, exactly when there is nothing to transition from.

I plan to give HoldPose an explicit blend argument and pass 0 at these two call sites, not change its default. Other callers likely rely on the current blending. HoldPose's signature needs updating elsewhere, with a default so existing calls keep their behaviour. The Kneel path is unchanged. A test should assert that after a fast sit or a seat restore, the actor is fully in sit_idle on the first frame with no blend in progress.